The private helpers in the chart shape-fill record class use single-letter parameter names: a, b, c, s. This happens in the code that reads fill properties, converts stored color values, derives back colors, maps angles to shading styles and builds the option tables. Readers have to trace every call to learn what each argument is, and the doc comments already describe the values in words that the signatures do not carry. The parameters should get descriptive names so the conversion logic can be read and reviewed on its own. Behavior must stay exactly the same.

Every private helper in ShapeFill takes parameters named a, b, c or s. ApplyFillProperties takes an OfficeArtRGFOPTE called a and calls a.GetProperty for each fill entry: type, color, opacity, back color, back opacity, the four fillTo edges, angle and focus. ToColor(int a, byte[,] b) splits the color type out of the top bits and reads RGB or a palette index from a, then passes b to Utilities.ColorFromIndex. ToBackColor(int a, Color b, byte[,] c) is the hardest to read. The b there is the fore color that ControlPaint.Dark and ControlPaint.Light adjust, and c is the palette. The single letters hide all of this. The summaries above these methods already say "RGB value", "darken", "entry count" and "table size", but the names say nothing.

I want the names to match how the values are actually used. The property table becomes properties. The packed integer becomes colorValue. The palette argument becomes colorTable. The Color in ToBackColor becomes foreColor. WithAlpha takes color and alpha. ShadingFromAngle takes angle. SetFillFlags takes fillType. GetFillAngle takes style. ToColorValue takes color. CreatePrimaryOptions and CreateTertiaryOptions take count and size. The comment on CreatePrimaryOptions currently explains "c is the entry count and s is the table size", so that sentence has to be rewritten to use count and size or it stops making sense.

There is one shadowing issue to handle. In ToBackColor, naming the parameter foreColor matches the name of the class field that ApplyFillProperties assigns before it calls ToBackColor(p3.Value, foreColor, palette). Inside the method the parameter shadows the field. The call site passes that same field anyway, so the value seen inside is identical and the rename is correct. I still prefer the name because it says what the argument means. Renaming palette to colorTable inside ToColor avoids a similar clash with the palette field, which ApplyFillProperties checks for null.

Some single-letter names are deliberately left alone. The locals p, p1 to p11 and pm inside ApplyFillProperties stay as they are, as do ColorType, ct, sd, bR, bG and bB. The task is about method signatures, and renaming the locals would make this harder to review as a pure rename. Every use of a renamed parameter inside each body has to change with it. That includes the masks in ToColor, the DarkenFlag and LightenFlag tests, the recInstance, recLen, PropertyCount and PropertyTableSize assignments, and the switch expressions.

These are private methods, so callers inside the class pass arguments by position and stay valid. Named-argument calls would break, but they are unlikely in code this terse. The compiler will catch any that exist. Nothing is serialized by parameter name.

No new tests are needed for behavior. The existing round-trip tests for chart fills should still pass unchanged. If coverage is thin, a few checks would pin down that nothing moved. ToColor should give red 0x99, green 0x66 and blue 0x33 for 0x00336699. ToColorValue should produce 0x02332211 for R 0x11, G 0x22, B 0x33. ToBackColor should darken the fore color when the darken bit is set, with the darken bit tested before the lighten bit.